The SASE integration in the accounting DAL still refers to the Galmelio assemblies and namespaces. This covers GalmelioDal, GalmelioServices and its DALDTOsSASE, DALDTOs, GLOBAL_ and SASE parts, and Galmelio.PortalBaseModels. Those libraries now go by the Inovar names. Until every reference is switched, the project will not build against the renamed libraries. The RelacaoNecessidadesService partial class and the other files that take SASE DTOs or call the SASE services need to point at the Inovar equivalents. Nothing they do should change, including the 50-character truncation of log user strings.

This partial of RelacaoNecessidadesService imports GalmelioServices.DALDTOsSASE and GalmelioDal. Three public methods fully qualify their SASE DTO parameter as List(Of GalmelioServices.DALDTOsSASE.DTOEncargoProduto): CloseRelacaoNecessidadesPeloCompromissoASE, UpdateRelacaoNecessidadesPeloCompromissoASE_AcertoIva and ZerarAcertoIVA_ASE. The last two also take a List(Of ContabilidadeDAL.DALDTOs.DTOEncargoProdutoParaIVA), which belongs to our own DAL and stays as it is. The cause here is only the rename. The method bodies, including the Mid and Left truncation of "RCMASE - " and "ZERAR-" prefixed users to 50 characters, need no change.

I could remove the fully qualified names and rely on the Imports alone. I'm keeping the fully qualified form and only swapping the root. DTOEncargoProduto probably exists in more than one namespace, since other parts of the class already mix ContabilidadeDAL.DALDTOs with the SASE DTOs. In another partial, UpdateValorFinalRelacaoNecessValor_PeloSaldo_SASE takes a bare DTORelacaoNecessidades while importing both ContabilidadeDAL.DALDTOs and the SASE DTO namespace. There I'll qualify it as InovarServices.DALDTOsSASE.DTORelacaoNecessidades so the SASE type resolves without ambiguity. Keeping the qualification stops the overloads from binding to the wrong type.

The rename has to happen across every file at once, or the build breaks. That includes the supplier code using InovarServices.DALDTOs.DTOFornecedor and InovarServices.GLOBAL_.FornecedoresService. It includes the ContasEncerramentoOrcamentalService2020 calls to InovarServices.SASE.FornecedoresService. It includes the Inovar.PortalBaseModels imports and the direct InovarDal.DALSASE.DB.Select query. The project references need a look too, so they resolve the Inovar assemblies. I also need to grep for any leftover "Galmelio" string, including in config or reflection-style type names.

Since behaviour shouldn't change, the main check is that the solution compiles with no ambiguous-type errors. A test should cover the SASE entry points, such as closing relação de necessidades from an ASE compromisso and the IVA adjustment or zeroing. It should confirm they still accept the SASE DTO lists and update the same rows. Log user fields should still be cut to 50 characters.